The material reader builds every min/max pair through one general range type, even though only the electrical resistance range is stored as doubles and all the others are read as singles. The die temperature, pressure, flow, acceleration and humidity limits each have their own type, although all of them hold the same four values: permitted and absolute minimum and maximum. The reader should build material records from the reshaped data model: one shape for float ranges, a separate double range for resistance only, and one shared shape for the four-value limits. The binary layout it reads must not change.

The reader walks a binary stream in a fixed order and fills a material record section by section: molding, physical, mechanical, thermo, electric, chemical, then the permitted/absolute limits. Each min/max pair is allocated as a BaseData.MATERIAL_MINMAX_TYPE and filled with two ReadSingle calls. The one exception is Registance, which is filled with two ReadDouble calls. A comment already says it is the only range kept as doubles. Since that one type holds both kinds of values, it probably declares its fields as double, so every other range widens a float into a double field. That is wasteful, and the type does not say what its fields mean.

The limit sections have the opposite problem. DieTemp, Pressure, Flow, Accel and Humidity each get their own type: DieTemp_Type, Pressure_Type and so on. Yet each one is filled with the same four ReadSingle calls into PermittedMin, PermittedMax, AbsoluteMin and AbsoluteMax. Five copies of one shape add nothing, and any code that checks a value against its limits has to be repeated or made generic for no reason.

The data model in BaseData is being reshaped, and this reader has to follow it. I allocate float ranges with Range_Type and give Registance a DRange_Type, so the double-precision need lives in exactly one place. I allocate all five limit fields with a single Limit_Type. I also considered keeping one range type and narrowing it to float, but that loses precision for resistance, whose values probably span many orders of magnitude. A generic range type is another option, but the data model takes the two-type route. I keep the comment on Registance because it still explains why that field differs. The container types for the molding and mechanical sections get the new names BaseData declares for them. The spelling of those names is unclear, but the constructor calls have to match the declarations exactly. Physical_Type, Thermo_Type and Electric_Type keep their names.

The part that must not move is the stream order and width of each read. Every ReadSingle stays a ReadSingle, the two ReadDouble calls for Registance stay, and the Int16 reads for grades and clearness stay where they are. If I swapped any read width while renaming, every later field would be misaligned and existing files would load as garbage. So this is strictly a change in which types get allocated, not in what gets read. One edge case is that the struct or class nature of the new types matters. If Range_Type is a struct and Material.Molding.PresureMoldTemp is a property rather than a field, assigning through it would not compile. That wiring still needs a look in BaseData.

Other code also needs follow-up. The writer that serialises these records, any UI that binds to the old range type, and anything that compares limits probably refer to MATERIAL_MINMAX_TYPE or the per-limit types by name and will need updating. Code that reads Registance alongside the other ranges may have relied on everything being double and will now see float for the others. Those call sites need checking for implicit conversions.

A test should round-trip a material record through the writer and this reader. It should use distinctive values in every range and limit, including a Registance value that does not fit exactly in a float, such as a large exponent with many significant digits. The test should assert that each field comes back in order, that Registance keeps full double precision, and that each of the five limits keeps its four values in their correct slots. A file written before the change should also still load with identical values.